The Alerts settings page offers no way to pick a notification level, and nothing remembers one between sessions. Users should be able to choose between all alerts and critical alerts only. The choice should survive a restart, so that a user who wants only critical alerts is not nagged about every alert again.

LoadPersistData currently just calls LoadAlertPersistData, and Save writes each alert's Viewed flag and then calls base.Save. Nothing reads or writes m_nNotificationLevel, so whatever level is set is lost at Stop. On the settings page, NotificationLevelCheckedChanged and SetNotificationLevelButtons exist but do nothing with the level, and the page has no radio buttons for it. I'll keep the level next to the alert data with the same ReadProperty/WriteProperty mechanism, under S_SETTINGS and S_NOTIFICATION_LEVEL, stored as an int. That avoids a separate settings store. If the read doesn't return RC_SUCCESS, as on first run, I fall back to N_DEF_NOTIFICATION_LEVEL. Save writes the level before base.Save, though the write's return code does not feed the total.

The page also needs m_rbAllAlerts and m_rbCriticalAlerts, both wired to NotificationLevelCheckedChanged. That handler sets NotificationLevel from m_rbCriticalAlerts and then raises OnNotificationLevelChanged. SetNotificationLevelButtons mirrors the stored level back onto the buttons. The test should click Critical and expect at least one change event and the string "Critical". It should then save, stop, restart on a new feed, and check that the Critical button is still checked and that only the single-alert message appears. To do that the test host needs an Init step that clears the old pages.